Two problems show up in the in-game pause menu. The Resume button sits over the ball, so tapping it also counts as a touch on the ball and can start a stroke. Also, if the player pauses and then leaves the level with the back key instead of a menu button, time stays frozen in the next scene. Paused play should ignore the ball entirely and come back exactly as it was, and every way out of a level should leave time running.

Right now, opening the Pause menu only sets Time.timeScale to 0. BallController.canMove is left alone, so any touch on the Resume button probably also reaches the ball's input handling. The fix is to save the current canMove when the pause opens, set it to false, and restore the saved value on Resume. I restore the saved value rather than forcing it to true, because the ball may have been unable to move when the pause began, for example while it was still rolling. Restoring keeps that state. A test should check that canMove is false while paused, true after Resume, and that no stroke was spent, so strokesLeft stays at 4.

For leaving the level, the Restart and Change level buttons each reset timeScale to 1 before loading. The back key bypasses both, and that key handling probably lives somewhere else. Rather than adding the reset at every exit, I move it into OnDisable, which runs whenever the menu manager goes away with its scene. That covers both buttons and the back key, so the two per-button resets can go. The test should pause, press escape, and check that the main screen loads with timeScale at 1.